The chat tests only check the text stored behind each Messages tab. They never check what the player actually sees, so a tab that stays blank would still pass. They also never check that a line arriving in the tab the player has open is kept out of the alerts. On top of that, the View key in an open private chat tab does nothing, although players expect it to show the other person's info. I want the map, party, clan and private tabs tested the way a player reaches them, and I want View in a private tab to work.

Today the chat tests read lines straight out of `MenuController` entries, through `FindEntry(...).Lines`, `GetSelected().Lines` or `G.ChatLines`. None of that proves anything is drawn. `DrawChatPanel` paints `ChatLines` only while a `GameScr` flag is set, and that flag is the same one `ShowMessageDialog` sets and `ClearMessage` clears. So I want one helper that returns the joined `ChatLines` only while that flag is up, and an empty string otherwise. Every assertion then goes through what the panel would paint. I'll write a bare version for use inside `Harness.Until` predicates and a wrapped one that goes through `Harness.Run`.

The flags this depends on carry opaque names like `aN_Renamed_Field` and `aT_Renamed_Field`. They are read in the painter, the notice drawing, the chat log's autoscroll check, `Login`/`Logout`, and the network handlers that decide on alerts. A test that asserts on them should say what they mean. So I'll rename them across the project in the same pass: one is "dialog visible", one is "dialog open", and the list-menu blink flag becomes "list menu open". `dO` gets a name too, since it sits next to them in `ShowMessageDialog`. The rename probably means updating the other test file that still polls the old field name while it waits for the challenge dialog. Leaving the names alone would work, but the new tests would then be unreadable.

For the map chat, I'll open row 0 through `G.b(12001, 0)`, check that "chao ban" is shown, then close with `G.b(11066, null)`. For the party, the old test called `G.Login` directly for the party line. I'd rather open row 1 and tap `G.left` to get the chat input. Then I type the text key by key and tap `ChatScreen`'s send command. Without a party, the notice `CString.fA` should then appear in that tab. Clan and world still go through `Login`. The `CString.fF` check moves to the shown text.

The alert logic in the handlers sets `IsNarrowLayout` for party lines unless the dialog is open with selected Id 1. It sets `IsWideLayout` for clan lines unless Id 4 is selected. For a private line, it labels the sender unless that sender's tab is open. The tests should pin all three. With the Party tab open, a line from the second client appears and `IsNarrowLayout` stays false. With the Clan tab open, row 3, the same holds for `IsWideLayout`. I'm relying on row 3 having Id 4, and the assertion will tell me if that's wrong. With the private tab open, "again" shows and `HasLabel` stays false. I need to close each tab before the next step. On the party side, leaving the party has to come after the close.

The View key is the missing feature. The private tab's center command needs a handler. I'll add action 120051 in `GameScr`'s command switch, which takes the `ChatLog` and calls `ViewPlayerInfo` with its `Name`. I still need to confirm that the center command is actually built with that action and the entry as its argument when a private tab opens. The test taps `G.center` and waits until the info flag is set and `CurrentPlayer.name` equals the other player's name. Then it calls `G.ClearState()` so the "not online" check that follows starts clean.

Edge cases are mostly about timing. Lines from the second client arrive asynchronously, so every check for a line sent while its tab is open waits with `Harness.Until` on the bare helper rather than asserting once. The helper must return "" when `ChatLines` is null, or polling could throw before the dialog opens. Typing key by key also depends on `Harness.Key` reaching the chat input after the Chat command opens it, so I'll check that the tapped command really brings up the input.